In UpdateStateAvailableAllActive, the local array of order tiles has the generic name "array", which says nothing about what it holds. It should carry a descriptive name, in line with a wider readability cleanup of generic locals, so the loop reads clearly. Behaviour must not change.

UpdateStateAvailableAllActive calls GameObject.FindObjectsOfType<WindowTileIniterOrderListAll>(), stores the result in a local named "array", and calls UpdateStateAvailable on each element. The name only repeats the type and hides that these are the order-list tiles. The same kind of cleanup is going on elsewhere, for example a "_list" local that becomes "constructingList" and magic values that become named defaults. So here I just rename the local to "tiles", which matches the loop variable "tile".

The rename is purely local. The search call, the loop body and the nearby comment about inactive objects and the cost of a full scene search all stay as they are. I am not caching the search or changing how it runs, because that would alter behaviour and is outside this cleanup. No other code refers to this local. A test is not really needed; compiling, and checking that every tile still refreshes its availability, is enough.